The async RNIF parser rejects messages whose MIME part Content-Type carries parameters. A signed message whose part type arrives as "multipart/signed; protocol=...; boundary=..." is not recognised as multipart/signed. The same happens for the service header part when its type is "application/XML" followed by parameters: parsing fails with "Cannot find service header". The sync engine accepts these same messages. The async engines need to read the part types the same way, so that the same exchange works whichever engine runs it.

In ParseMimeEnvelope I take partType straight from nO(index).B() at several points. The first is for the single top-level part. Later ones cover the payload part, the part after an unencrypted service header, and the parts of the decrypted message. Each value is compared whole with JqY.KQ against "multipart/signed" or "application/XML". When a Content-Type carries parameters, B() probably returns the full header value with them attached. The comparison then fails and the parser throws, for example with 3003 "Cannot find service header...". The sync twin Btq compares exv.F(), which I take to be the bare media type, and that would explain why it accepts these messages.

The smallest fix is to strip the parameters before comparing. I'll add a private static helper that keeps everything before the first ';' and trims it. A value with no ';' just comes back trimmed. I'll apply it at every assignment to partType, so every later KQ check and the 3003 message see the bare type. I could try to reach a parsed media-type accessor on the part object, the way the sync side apparently does. But I'm not sure the async message type offers the same one, and the string helper keeps the change local. The contentType taken from httpMessage.ng() for the signature-required check stays as it is. That check may deserve a separate look if it also compares against a parameterised value.

Edge cases: the media type is taken as-is apart from the trim, so case handling stays with KQ. A header with a quoted ';' in a parameter is harmless, because I only keep what comes before the first ';'. For tests, I want the async sender JMY and receiver JMf to run the same signed exchange the sync test runs, including a parameterised multipart/signed part, and to reach a verified receipt. To support that, the test's reply-file parsing moves into a shared helper.